The COM-visible `Set_Appserver` method takes two parameters called `valueA` and `valueB`. Those names say nothing about what each one holds. The doc comment explains that the first is the server's manager name and the second is its IP address. Callers who only see the signature, through the COM interface or IntelliSense, can easily swap the two arguments. If they do, the channel is built against the wrong endpoint. The ask is to give the parameters and the backing fields meaningful names, so that the order is obvious from the signature. The behaviour must stay exactly the same.

Right now `Set_Appserver(valueA, valueB)` does four things. It stores the arguments in `g_valueA` and `g_valueB`. It aborts any existing channel. It then builds a new one through `ServiceWrapper<IKNmDlictWCF>(valueA, valueB)`, which opens `net.tcp://{second}/{first}`, and subscribes to the new channel's `Faulted` event. `InicializaServer` reuses the stored fields to re-establish the channel before calling `ProgramLogin`. Because of that reversed composition, the order of the two arguments matters a lot, yet the names carry no hint of it. Only the XML doc says that the first is the "Nombre Gerente" and the second the "Direccion IP".

I'll rename the parameters to `pStGerente` and `pStDireccion` in both the `IKNmDlict` interface and the `KNmDlict` implementation. The `<string name=...>` doc tags need to be updated to match. The private fields become `g_Gerente` and `g_Direccion`, and `InicializaServer` uses them. `ServiceWrapper`'s own parameters are getting the same treatment (`gerente`, `direccion`), so the whole path reads consistently.

I'm deliberately not reordering the parameters into a more natural address-then-name order. That would silently break every existing caller, and with two strings the compiler wouldn't catch it. For COM clients, renaming parameters doesn't change the vtable or dispatch signature, so binary compatibility holds. Callers that use named arguments would break, though that is probably rare for this COM interface and worth a quick check.

No logic changes, so the abort-then-recreate sequence and the `Faulted` subscription stay as they are. A test should pin down that `Set_Appserver("gerente", "host:puerto")` yields a channel whose endpoint is `net.tcp://host:puerto/gerente`. It should also check that `InicializaServer` re-creates the channel with the same stored values.